The font-list setup and the eight signature-token buttons in the text editor window use throwaway local names: a list called `temp`, a loop variable `_fonts` that looks like a field, and a caret index called `j`. Anyone reading or changing these handlers has to work out what each name means, and one comment even states its arithmetic in terms of `j`. I want these locals to have names that say what they hold, with the comments kept in step. The editor must behave exactly as it does now: same font grouping, same token insertion, same caret placement.

Right now the font routine walks `fonts.Families`, copies each `FontFamily.Name` into a list named `temp`, and then loops over that list. Names for which `isContainHangul` is true go into `korfonts`. The rest are probably collected into `engfonts`. The loop variable is `_fonts`. An underscore prefix usually marks a private field, so it reads as if the loop touches class state, and the plural suggests a collection when each item is a single family. `temp` hides the fact that this list is the full set of installed family names that the later classification depends on.

The eight `buttonSignatureN_Click` handlers all do the same thing. Each reads `contentTextBox.SelectionStart` into `j`. If `SelectedText` is non-empty, it removes `SelectionLength` characters at that index and inserts a token there. Otherwise it only inserts the token. It then sets `SelectionStart` to `j` plus the token's `Length` and calls `Focus()`. The tokens are "%%날짜%%", "%%week%%요일", "%%yyyy%%", "%%mm%%", "%%dd%%", "%%week%%", "%%m%%" and "%%d%%". In every handler, `j` is the selection start captured before the text is rewritten. That captured value matters, because assigning `Text` resets the box's selection, and the caret is restored from it afterward. A name like `selStart` states that role directly.

I will rename the locals and leave the structure alone. Because the eight handlers are nearly identical, I'm tempted to collapse them into one helper that takes the token string. That would be a real behavioral refactor, though, touching every button's code path, and it is a separate decision from making the current code readable. Keeping this to names means each handler can be checked by eye for unchanged behavior. I'll use `installedFontNames` for the list and `fontFamily` for the loop variable. I'll use `selStart` in all eight handlers, so the same concept has the same name everywhere.

One comment depends on the old name. In `buttonSignature2_Click`, it says the caret moves to "j + 10", so it has to become "selStart + 10" or it will refer to a variable that no longer exists. The comment in `buttonSignature4_Click` gives a worked example with a caret at 3 ending at 9 and doesn't name the variable, so it can stay as written. I also need to confirm that `selStart`, `installedFontNames` and `fontFamily` don't shadow or collide with other locals or fields in those methods. Since `fontFamily` is close to common WPF property names, it's worth checking that there's no member with the same name in scope. A clash with a member wouldn't break compilation, but it would make reading harder.

Nothing about the logic changes. `Remove` still reads `SelectionLength` at call time, before `Text` is reassigned. The empty-selection branch still only inserts. The caret still lands right after the inserted token, counted in UTF-16 code units through `Length`, which for these Hangul strings is one unit per syllable. The order of the font list and its Korean/other split are unchanged because the loops iterate the same collection in the same way.

A test should pin down the observable behavior so the rename can be verified as neutral. For each signature button, it should cover two cases. With no selection, the token appears at the caret and the caret ends at the old position plus the token length. With a selection, the selected text is replaced and the caret lands after the token. For the font routine, it should check that names containing Hangul end up in `korfonts` and that the overall set of names matches what `fonts.Families` reports.